The main form code has small leftovers that make it noisier than it needs to be. An unused local is read when the search tabs are rebuilt from history, and an argument is converted for no reason when a Strong's reference page is opened. I want these tidied up with no change in behaviour, matching the similar cleanup elsewhere in the UI.

When the reference pane handles a Strong's entry, it passes `e.UniqueID.ToString()` to `GeneralTools.CreateHTMLFileAndNavigateToIt`. I plan to pass `e.UniqueID` directly. That only holds if `UniqueID` is already a string, or if the helper's parameter accepts its type and builds the same file name from it. I still need to confirm which, because the name of the generated HTML file must not change. In the search history code, `int count = pref.MySearchHistory.Count` sits at the top of the try block and, as far as I can tell, is never read, so it can go.

One subtlety is that reading `Count` would throw into the surrounding catch if `MySearchHistory` were null. Once the line is gone, that failure moves to whatever later code touches the history first. I should check that this still lands in the same catch. The other edits in this pass follow the same style: inline single-use locals, rename locals, drop duplicates and drop an `unsafe` modifier. A quick check should confirm that Strong's reference tabs still open the same content, and that the search tabs still repopulate from the saved history.